The service methods this form calls share the opaque names sex and sew. Many overloads do unrelated jobs, such as looking up a document rate, checking a credit limit or reversing stock. Callers should use names that say what each call does, so the code can be followed and maintained, with behaviour unchanged.

In this form, when afby matches the resolved rate-mode string, amountEdit is filled from afag.sex(referenceEdit.Text, out afco), which also sets afco through the out parameter. OnDiscountValidated takes the difference between baseAmountEdit and baseAmount and passes it, with the account and the reference, to afag.sew(..., true), returning early when that call returns true. The trouble is that sex and sew are overloaded across the service for unrelated work: rate lookup, credit checks, stock and cost reversal, fund and ledger updates. Only the parameter lists tell them apart, so a reader cannot see what a call does.

I will rename each overload on its own, not all overloads of a name at once. Here the rate lookup becomes GetDocumentRate and the check becomes CheckCreditLimit. Some overloads, such as sex(amount, rate, currency), keep their old names for now. So I need to confirm that no existing call quietly binds to a different remaining overload through an implicit conversion. All other callers in the project have to move to the new names too. A test should pin down that the rate branch still fills both the amount and the out value, and that the validation handler still returns early on true.